The sale status enum is referred to inconsistently across the codebase. Some places use VendaStatus with values like Concluida, Finalizada or Ativa, and others use StatusVenda with Finalizada or Aberta. Revenue figures, dashboards, till summaries and customer fiado balances filter on completed sales. They need one consistent name and one consistent "completed" value, so that the code builds and every report counts the same sales.

In PainelLoja, both the period revenue summary and the 14-day hourly breakdown filter Vendas with VendaStatus.Concluida before grouping. Other services spell the same idea several different ways: VendaStatus.Finalizada, VendaStatus.Ativa, StatusVenda.Finalizada and StatusVenda.Aberta. The enum is probably StatusVenda with Concluida as the completed state. I'm choosing that name and value because the cancelled check in CaixaServico will line up with it as StatusVenda.Cancelada. Until every reference agrees, these queries either fail to compile or count the wrong rows.

In this file I only need to switch the two Where predicates to StatusVenda.Concluida. The null-safe sum and GroupBy(_ => 1) logic stays as it is. The same swap has to happen in PainelServico, RelatoriosLoja, CaixaServico (including the raw SQL that casts the value to short, and TituloTipo becoming TipoTitulo), AssistenteFerramentas, ClienteServico and CalculoPedido. I still need to check that the stored short value for Concluida matches what existing rows hold. A test should seed completed and cancelled sales and assert that only completed ones appear in the totals.